The phone-attendance polling helpers and related nested classes in StaffPortal carry meaningless names such as ba, bb, anu, anx and anw. Comments in the code refer to them, and to bo.aqm, by those names, so the code is hard to follow and review. Give them descriptive names, and keep the behaviour exactly as it is.

In StaffPortal, the phone attendance flow builds a `ba` state object. That object holds the expiry, stopwatch, countdown, portal reference (`anu`), query, dialog and cancellation source. It is wrapped in a `bb` whose `any` handler, hooked to dialog.Loaded, starts the poll loop `anw` and stores the task. The comment there says "ba/bb", which tells a reader nothing. A comment about the catalogue save rules cites "bo.aqm" in the same opaque way. My plan is a pure rename: `ba` becomes PhoneAttendancePoll, `anw` becomes PollStatus, `anu` becomes portal, `bb` becomes AttendancePollStarter with its field becoming `state`. The comments then name PhoneAttendancePoll/AttendancePollStarter and ProductEditorScope.SaveProduct.

While I'm in there I rename a few neighbours the same way. `bi` becomes ActionButtonScope, with RefreshLabel and RunClicked, and the `oil` flag becomes isOilBook. I leave `any` alone because only its callers matter here. Partial class declarations in other files must be renamed together, or the build breaks. I also need to search for any remaining uses of the old names. Nothing should change at runtime, so the existing phone-attendance and catalogue checks should still pass.